The product edit page has several rough edges. When the brand is set back to the "no brand" entry, the save request leaves the brand field untouched, so the old brand stays on the product. The image actions (add, delete, set main, reorder) skip the employee permission check that editing products should need. Price and number fields parsed with the invariant culture also accept thousands separators, so "12,5" on a comma-decimal machine becomes 125 instead of 12.5. Finally, the "saving…" status text stays on screen after saving finishes.

Right now the update request builds `BrandId` only when the selected `NamedItem` has a non-zero `Id`. Otherwise it falls back to `default`, which means "don't touch". The zero-id entry is the "no brand" choice, so picking it after a brand was set sends nothing, and the server keeps the old brand. I'll keep the `Supports(ProductBrandField)` guard and the `SelectedItem is NamedItem` test. When the id is zero I'll send `Optional<long?>.Set(null)`, an explicit clear. A null `SelectedItem` still means "not specified". I need to confirm the API layer serializes a set-null as a clear and doesn't drop it. A test should pin all three cases: a real brand is sent, the zero entry sends an explicit null, and an unsupported field sends nothing.

The image handlers (`AddImage_Click`, `DeleteImage_Click`, `SetMain_Click`, `MoveAsync`) call the API directly with no permission check. Other pages are getting `DenyAndWarn` guards of the same kind, so each handler here gets `DenyAndWarn("products", PermLevel.Edit)` as its first statement. The check goes before the file dialog or the confirmation prompt, so a denied user never gets as far as picking a file. I put it in `MoveAsync`, not in each move-up and move-down click, because both directions go through it. Hiding the buttons with the `Perm` attachment would be a second option. The guard still matters because a handler can fire through other paths.

`TryNum` first parses with `NumberStyles.Any` under the invariant culture. `Any` allows thousands separators, so "12,5" succeeds as 125, and the culture-aware fallback never runs. I'll change that first attempt to `NumberStyles.Float`, matching what is happening in the Excel importer. Then a comma makes the invariant parse fail and the current culture gets its turn. The fallback keeps `Any`. That seems acceptable because the current culture knows its own separators. Tests: "12.5" gives 12.5 everywhere, "12,5" under a comma-decimal culture gives 12.5, and "1,000" under an en-US culture still parses via the fallback.

`SetSaving(false)` re-enables the button but never clears `SaveStatus`, so the "saving…" text lingers. I'll assign the text on both paths, blank when done. I need to check whether any caller writes a success or error message to `SaveStatus` before calling `SetSaving(false)`. If one does, this change would wipe that message, and the order of those calls would have to change.